The outfit selection panel in Create-a-Sim is hard to read. Its local variables carry meaningless names like num and num2. The same loop counter means "outfit index" in one place and a float in the next. A generic array local hides that it is the outfit button list. Anyone looking into outfit selection, deletion or the placement of the add-outfit button has to work out what each temporary holds before they can reason about the logic. I want the locals in this panel to have descriptive names. Behaviour must stay exactly the same, matching the clean-up already under way in the neighbouring body-slider code.

The panel builds three outfit buttons and three delete buttons. It looks them up by ID offsets from 98288898u and 98288914u, one per index below 3u, and wires their click handlers. It marks as selected the button whose index equals the model's OutfitIndex. In the click handlers, sender.ID minus the base ID gives the outfit index. UpdateOutfitButtons shows or hides buttons against mNumOutfits, records the y position of the last visible button, and places mAddOutfitButton below it using mAddOutfitButtonOffset. It also enables that button only while there are fewer than 3 outfits. All of this works. The problem is only that the locals say nothing: num is a uint counter in the constructor loop, an int index in the click handlers, and a float y coordinate in UpdateOutfitButtons.

I'll rename by meaning rather than by position. Every num or num2 that holds an outfit position becomes outfitIndex. That covers the uint loop counters in both the setup loop and UpdateOutfitButtons, and the int derived from sender.ID in both click handlers. The float in UpdateOutfitButtons holds the Position.y of the most recently shown button, so lastButtonTop describes it. The constant 0 passed to UpdateOutfitDeleteButtons after a removal is firstOutfit. It is the index the delete button moves back to, as the existing comment says. The two loops that clear Selected on every button copy mOutfitButtons into a local called array, which becomes outfitButtons.

I considered deeper clean-ups the code seems to invite. The loops could become foreach over mOutfitButtons. The local copy of the field could go. The magic ID bases and the literal 3 could be named. The (long)((ulong)x) double casts could be dropped. I'm leaving them all. Each one changes the shape of the code, or needs a new member, and the aim here is a rename with no change in behaviour. Keeping the casts and loop forms exactly as they are lets a reviewer check the change by comparing names alone. The same applies to the comment in OnSimOutfitCategoryChanged about indexing with the model's index directly. I'm not touching that behaviour.

Some details need care. The renamed loop counters are still uint and the click-handler locals are still int, so the arithmetic with the uint ID bases and the comparisons against mNumOutfits stay identical. outfitIndex now names both a uint counter and an int local in different methods. That is fine because they are in separate scopes. The i counters in the clearing loops stay, since they are conventional. Nothing outside these methods refers to the locals, so no other members or callers need edits. The comments in the setup loop and OnOutfitDeleteButtonClick already describe the behaviour in words and still read correctly with the new names.

This matches what is being done in the body-shape slider code next door. There the thin/fat locals, fit, weight and breastSize replace num-style names. Keeping the naming style consistent across the CAS panels is part of the point.

A test should pin down that behaviour is unchanged. With one, two and three outfits in a category, the right buttons should be visible. The add button should sit at the last visible button's y plus the offset, and be disabled at three. Clicking a button should set OutfitIndex to that button's position. Deleting should remove that index and move the delete button back to the first outfit. The initially selected button should match the model's OutfitIndex.